The game scenes stop compiling once project code is added under an App namespace inside Assets.Scripts. References to App.EvneMex types such as SceneResDm no longer resolve in the search puzzle scene. It should build again and behave exactly as before.

The search puzzle scene lives in namespace Assets.Scripts.Games.SearchPuzzle. Its SetSceneDm override names its parameter type as App.EvneMex.SceneResDm. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. So once an Assets.Scripts.App namespace exists, App binds to that namespace, and App.EvneMex cannot be found there. The new scene component interfaces are declared under Assets.Scripts.App.Comp.SceneComp, so this is now a real break.

I could rename the new namespace or add a using alias. Prefixing global:: is the smallest and clearest fix, and it matches what I'm doing in BrickBreaker, FarkBulmaca and VideoRewardMed. The signature must still match the base SetSceneDm, and it does, because it is the same type. I also drop the using for Assets.Scripts.Mdl.Collectables, which this file probably no longer needs; I should confirm nothing here still relies on it. Code outside Assets.Scripts, such as the Lms.Elifba quiz, is unaffected. The real check is that the project compiles and the search puzzle scene still starts normally.